Every data-access class in the application builds its own OleDb commands by hand. Each one opens the connection, attaches the current transaction and binds the ? placeholder values, and each does it slightly differently: parameter names vary, and some handle a closed connection while others do not. The internal SQL helper for the application layer is one of these copies. It should run its parameterised queries and statements through the same shared path the other components are moving to. Callers should see the same results and the same error logging, and this file should no longer depend on OleDb directly.

Today applsql.getdataset and applsql.execute both go through a private command method. It opens obj_db.connection if it is closed, creates a command, calls assigntransaction, and binds each value in lst_values as "p" + i, turning null into an empty string. getdataset fills a DataSet with an OleDbDataAdapter and returns 0. execute calls ExecuteNonQuery and returns 0. Both log through obj_db.logerror with their own method name and rethrow, and both dispose the command in a finally. The workflow and forms code carry near-copies of the same logic with different parameter names ("@p" + i, or column names). That is the duplication I want gone.

I will make both methods thin wrappers that hand str_sql and lst_values.ToArray() to the shared dbparameters helper and return whatever it returns. I keep the try/catch so the log entries still name "Fendetec.Application.applsql.getdataset" and "Fendetec.Application.applsql.execute", and the rethrow stays. The private command method and the OleDb using go away. I could have kept the local builder and only aligned its naming, but that would leave one more copy to drift.

The things I need to confirm in the helper are:
- It opens a closed connection.
- It enlists in the current transaction.
- It still sends null as an empty string, because callers may rely on that.
- It binds values in ? order.

There are two small shifts. The old code set obj_dataset to null on failure, so what the out value holds after a throw now depends on the helper. And command was built outside the try, so a failure opening the connection used to escape unlogged; now it gets logged before the rethrow. A test should check that values bind in order, including a null one, that a statement inside an open transaction is seen by a later read in the same transaction, and that a failing statement both logs under the right method name and rethrows.